Opening the command dialog through ShowCommandDialog throws when the interactive device has no AudioControl. That makes the command browser unusable in headless or detached setups. The dialog should still open in that case, just without an owner window. A null device may keep throwing.

Right now ShowCommandDialog builds the browse-command control, wires it to the recognizer, user manager and user settings, and then passes aInteractiveDevice.AudioControl.Owner to ShowCaptureUIHelperForm. When AudioControl is null, that dereference throws a null reference exception. The doc comment even records this as expected, saying a device with no AudioControl throws. Nothing else in the method needs the audio control. The owner is only used to parent the dialog, so it is a poor reason to refuse to show it.

I'll pass null as the owner when AudioControl is missing and keep Owner otherwise. I'm assuming ShowCaptureUIHelperForm tolerates a null owner, probably by showing an unparented form, but I still need to confirm that. A null aInteractiveDevice should still throw, as the doc comment already says, but its claim about a device with no AudioControl needs updating. A test should check that a device without AudioControl opens the dialog with no owner, and that the existing owner is still used when AudioControl is present.